The web service method in ValrariaWebServiceData that converts incoming UDF definitions into Valraria.Data objects fails with a NullReferenceException when a client sends a definition with no Items array. This happens for a plain UdfDefinition, for a KeyFieldDefinition, and when the definition's Field is an MxTable with no Items. Clients that serialize an empty or omitted Items collection as null cannot save these definitions at all. The conversion should accept a missing Items array and treat it as having no items, so the rest of the definition still converts.

The conversion method builds a Valraria.Data counterpart of each incoming definition, hUdfDef, field by field. It does this in two branches, one for KeyFieldDefinition and one for plain UdfDefinition. Each branch loops over the definition's Items with a bound of Items.Length. When the Field is an MxTable, each branch also loops over the table's Items the same way. All four loops read .Length directly, so a null Items array throws before the loop body runs.

The cause is that Items on these transport types can be null. That is normal when a web service client omits the element or sends an empty collection. The bodies of these loops are empty in the lines I have, so the loops do no work. Still, evaluating the condition is enough to crash the call. The assignments that come after each loop, such as Inactive and the MxTable Tag, never run.

I could wrap each loop in an if block, or replace the bound with a null-coalesced length. The least disruptive option is to put an Items != null check first in each loop's condition and join it with &&, so .Length is never evaluated on null. That keeps the loop structure and the indentation unchanged. It also touches only the four conditions, in the two branches that share the pattern. If Items is null, the condition is false on the first test and the loop exits at once, the same as for an empty array. Short-circuit evaluation makes the null check cost only a reference comparison per iteration.

Edge cases to watch. An empty array still behaves as before. A non-empty array iterates as before, because the null check is always true there. The MxTable loops cast Field each time, and those casts sit behind the existing GetType() == typeof(MxTable) test. So the cast is fine, and only Items can be null. Field itself being null is a different path, through the GetType() call. I won't change that here, but it probably deserves a separate look. Other Field types, such as lists or option sets, may iterate nullable arrays too. They are outside these hunks and I should check them before calling this done.

A test should send a plain UdfDefinition and a KeyFieldDefinition with Items set to null, plus variants whose Field is an MxTable with null Items. The test should assert that no exception is thrown. It should also assert that the values set after the loops, Inactive and the MxTable Tag, and those set before them, UserClass and UserInt, reach the converted object. A regression case with populated Items should confirm that nothing else changed.